Our sorted dictionary keeps its entries in key order, but read-only consumers cannot use that order by position. Through the read-only interfaces, keys and values come back only as plain collections, so code that wants "the third key" or "the value at index i" has to enumerate or copy them itself. The sorted dictionary should satisfy the sorted read-only dictionary contract, which exposes keys and values as read-only lists in key order, with each value at the same index as its key. Existing Contains and CopyTo behaviour must stay the same.

The class derives from a framework sorted dictionary whose Keys and Values are ordered but not indexable. The new sorted read-only interface shadows Keys and Values with IReadOnlyList versions, so I need members that return lists. The base's public Keys and Values already own those names, so I add SortedKeys and SortedValues and map them to the interface members. The class declaration probably also needs to list the new interface, which I still need to check.

The base has no positional access, so I copy into a new List on every access. I cast to IEnumerable(Of KeyT) so the List constructor clearly picks its enumerable overload. A live indexing wrapper, like the ListWrapper that SortedList uses, is the obvious alternative. Here it would have to walk the collection on each indexer call, which costs more than one copy. The trade-off is that each access takes linear time and returns a snapshot. Later changes to the dictionary do not show up in a list already handed out, so callers should keep a reference rather than calling the property repeatedly. The comment records only that the keys are copied on every access. Values are enumerated in key order, so index i in SortedValues matches index i in SortedKeys.

The read-only Contains currently casts to a bare ICollection. I fully qualify it as System.Collections.Generic.ICollection. SortedList gets the same qualification, probably because another ICollection name is in scope across the project. Tests should check that SortedKeys is ordered by the comparer and that values line up with keys. They should also check empty dictionaries, that a list taken earlier is unaffected by later adds, and that Contains and CopyTo give the same results as before.